The LS Retail and Pebblestone dimension modules, along with DimOutput and DimMaintenance, are registered only for Navision instances. That means they are unavailable on Core instances. They should be available to Core instances as well, so that these dimensions can be used there.

Each of these dimension classes carries a PF.ModuleUsage attribute giving a ModuleName, a ModuleID, InstanceType = PF.InstanceType.Navision and ModuleType = typeof(PF.DimensionModule), plus an MEF Export. DimLSRetailPOSReceipt, with ModuleID "185", is one of them. The module loader probably uses InstanceType to decide which instance kind gets the module, so today a Core instance probably never sees these dimensions. The fix is to change InstanceType to PF.InstanceType.Core and leave everything else alone.

The ModuleID values must stay untouched, since the summary says the ID must stay unique among exported modules. The Export attribute and the ModuleName stay as they are. The same one-value change has to go into the sibling modules: POSTerminal, Tender, StorePlan, Staff, Time, Store and the rest. Before I switch, I still need to check whether anything else selects modules by the Navision instance type and relies on these modules being there. I should also check that none of these IDs clash with modules that are already Core.

A test should confirm that the module registry for a Core instance resolves DimLSRetailPOSReceipt under ID "185".